Several comments in this wrapper design form still use old names: a "Ready" task state, a "Running" state, and a "UserInterfaceToDefinition" conversion. The code itself uses TaskState.Initialized, TaskState.InProgress and ConvertMode values such as ToFormula. A reader who follows the comments looks for states and conversion modes that do not exist. The comments should name the states and modes the code actually uses.

The logic in this form already matches the current enums. The test path runs the task only when GetState() returns TaskState.Initialized. Loading settings and UpdateProperties both leave a task in TaskState.InProgress alone and otherwise set it to Initialized. The display conversion calls FormulaConvertor.ConvertTo with ConvertMode.ToFormula. The comments beside these spots still say "Ready", "Running" and "UserInterfaceToDefinition", so they describe a vocabulary the code no longer uses. The neighbouring forms are being moved to the same names at the same time: TaskState.Initialized, and ConvertMode.ToFormula paired with ToGuid in UpdateProperties. This file's comments should follow them.

I am changing only comment text and leaving the logic alone, because the behaviour is already correct. I rename the states in the three comments that mention them. In the conversion comment I name ToGuid as the reverse of ToFormula. That is the pairing the sibling forms use. Before I write it, I still need to check that this form's UpdateProperties really calls ToGuid, so the comment does not trade one wrong name for another. Nothing executes differently, so no new test is needed. The form should simply build and keep behaving exactly as it does now.